In the options dialog, changing the service URL and pressing Save with a login that fails still leaves the new URL in the configuration, so cancelling afterwards keeps a URL that never worked. And when the URL or login is changed and the login succeeds, the Advanced tab settings (extension lists, checkboxes, printer) are silently not saved. A failed save should change nothing, and a successful one should save everything.

Right now, when urlSelector.Modified is set, the save handler writes urlSelector.AbsoluteURL into m_cfg.ServiceConf.IXMEFENWebservice before the login check, because the login reads the URL from there. If the check fails, an error box is shown, but the URL is never put back. The Advanced tab is only saved in the else branch, which runs when neither the URL nor the login changed. So any save that needs a login check drops the office lists, cover page, CombinePCL and printer settings. I still have to write the URL into the config first, so I keep the old value in a local before the write and restore it in the failure branch. Then I take the Advanced-tab saving out of the else, so it runs whenever bOK is true. The else just sets bOK. The login success path probably already sets bOK; I need to check that, because the Advanced tab now depends on it.

One related problem sits in URLSelector. Its Modified getter also reports txtURL.Modified, but the setter only clears bModified. Resetting the flag therefore leaves typed text still counting as modified, so the setter should clear txtURL.Modified as well. A test should do the following: edit the URL and flip a checkbox such as m_cbCombinePCL, then save with a wrong password. It should expect DialogResult.None and the original URL still in the config. Then it should save again with the right password and expect OK, the new URL, and the changed CombinePCLs value.